The date and time screen's time zone data uses names that don't match what they hold. The class for one zone has a property named like the country class that actually stores the row's coordinates. Its "descriptions" property is really the zone name. The country's list of zones is named like a getter method. The parser keeps the current country code in a variable called a country name. Anyone reading or changing the zone picker is misled by this. I want these names to describe their contents, with the parsing and the list box behaving exactly as they do now.

The parser skips the opening lines, starting at line 35, and splits each remaining line on tabs. Lines with fewer than three fields are ignored. For the rest it groups rows while the first field, the country code, stays the same on consecutive lines. Each group becomes a CountryTimeZone, and each row becomes a TimeZone inside it. Field one goes into a property called CountryTimeZone and field two into TimeZoneDescriptions. The group's list is a property called GetTimeZone. The parser also fills _listOftimeZone, which maps the trimmed field two to the current code, and it keeps that code in a local named countryName.

Almost every one of those names points the wrong way. Field one holds the zone's coordinates, not a "country time zone". Having a property on TimeZone with the same name as the CountryTimeZone class makes lines like timeZone.CountryTimeZone read as if they held a country object. Field two is the zone's name. It is what the list box shows and what the controller's zone text is matched against, so "descriptions" is the wrong word, and a plural for a single string adds to the confusion. GetTimeZone looks like a method, and it sits near Controller.GetTimeZone(), which really is one. The countryName local is worst of all, because the screen-filling code later has a real countryName, produced by FindCountryCodeOrName from the code.

So this is a pure rename. The TimeZone properties become Coordinates and TimeZoneName, the list becomes TimeZones, and the parser's local becomes countryCode. The comments that talk about "descriptions" change to "zone name". I'm renaming instead of only adding explanatory comments because comments don't help at the call sites, where the misleading names are what readers see. Adding well-named aliases next to the old properties would leave two ways to reach the same field. The classes have no access modifier, so they are internal to this assembly, and renaming outright should be cheap. The countryCode local in the parser method doesn't clash with the countryCode in the screen-filling method because they are in different methods.

Nothing about behaviour should move. Grouping still compares against the previous row's code, so a code that appears again later still starts a second entry. The initial empty CountryTimeZone still isn't added. The last data row is still detected at Length - 2 when the text ends in a newline. The map key is still the trimmed field two and the value is still the current code. A repeated zone name still makes Hashtable.Add throw, and the catch ends the read with whatever has been built so far. The list box loop still inserts the trimmed zone name for each entry.

Besides the class file and this screen, I need to search the project for any other reader of GetTimeZone, TimeZoneDescriptions or the CountryTimeZone property on TimeZone. The compiler will flag them, but something reaching these members through reflection or data binding by string would not be flagged. I'll also update the doc comments on both classes so they say coordinates and name, and note that the list is null until assigned.

A test should parse a small sample file with a header of the expected length. The sample needs codes grouped on consecutive lines, one code that reappears later, and a trailing newline. The test should check the number of country entries, the zones in each with their coordinates and names, the name-to-code entries in the lookup map, and that the list box shows the trimmed zone names for a selected country. These expectations should be the same before and after the rename.